Moving platforms no longer work with the current hit detection setup. They still look for the old bone-hitbox component on the colliders that enter and leave them. Entities need to be carried again when they stand on a platform and let go when they step off. The platform's ignore list should still be honoured.

Today the platform's trigger handlers get the entity from a collider by calling `coll.GetComponent<BoneHitbox>().entity`. This happens in two places. One is the enter path, which sets `e.currentPlatform` to this platform when it is null. The other is the exit path, which checks `ignoredEntities` and then calls `RemoveStandingEntity`. The project now uses `Hurtbox` components with a `rootEntity` field, and other code has moved to the new hit model, such as `HitEvent` with `target`/`source`. So the old lookup probably returns nothing and either throws or never matches.

The simplest fix is to swap the lookup to `GetComponent<Hurtbox>().rootEntity` in every spot, and keep the control flow exactly as it is. One problem remains. The exit path still dereferences the component inside the `ignoredEntities.Contains` check, before the null check below it. The enter path has no null check on the component. A collider without a `Hurtbox` could still fault there, and that needs a look at what the early return above each block guards against. A test should pin down two things. An entity with a `Hurtbox` gets `currentPlatform` set on enter and is removed on exit. An entity in `ignoredEntities` is not removed on exit.